Each test run reuses the test host's folder, so ini files the program wrote in an earlier run, such as a saved tank pressure, are still there. The next test then starts from stale settings. Each test should start from the files a new install ships with.

NewDatabase makes the folders "Data" and "ini" under Application.StartupPath and copies the shipped files from the base directory into them. It only copies. Any file the program wrote into "ini" during an earlier test stays, for example the tank pressure file the device test reads back. A test that checks the program's starting state, such as the main window first showing "80" before the pressure is set to "50", would then see a value left from a previous run.

My fix is to delete the whole "ini" folder under the startup path, when it exists, before the copy loop runs. That drops files nobody ships and keeps the shipped ones. I leave "Data" alone because the database in it is made anew anyway. Deleting the folder is simpler than listing which files are program-written. A test should run the device test twice and see the start value both times.